The MEC.Configuration sources still import many namespaces that nothing in them uses, for example cluster client libraries, edb2rdbnet, LDAPUserDBLib and remoting bases. This clutters the files and hides which assemblies the configuration code really depends on. The stale imports should be cleared so that each file declares only what it uses and still builds.

This file opens with a long using block. Some of it no longer matches anything the code references: com.microsoft.clusters.Client and its interfaces, ContentSecurity.ML.Exinfo, edb2rdbnet, LDAPUserDBLib, ML.Remoting.Base, MEC.Configuration.Antivirus and ContentSecurity.MECS. The Constants alias pointing at LANDETRO.Common.AutoUpdate.AuBase.Constants probably goes unused too. If some code did use that alias, dropping it would break the build or send Constants somewhere else, so I need to check that before removing it. I'll keep the IConfiguration alias, because ContentSecurity.ML.MECS.IConfiguration is the type the code depends on. I'll also keep the namespaces that are plainly in use, such as MEC.Sid, ML.Remoting and the Firebird client.

Several sibling files in MEC.Configuration carry the same kind of leftovers: MEC.RemotingActivator, MEC.ExInfoStore, LANDETRO.Common.AutoUpdate.AuBase, System.Windows.Forms and others. I'll clean those in the same pass. I'm doing it by hand rather than with a blanket removal tool, because one still-needed using can hide behind an ambiguous name like Constants. A full compile that stays free of new errors is the check, and runtime behaviour should not change at all. Once the code no longer uses them, the project references behind these namespaces might be trimmed later, but that is a separate step.